The message-serialization code carries some clutter that makes it harder to check against the wire format. The doc comment on ConvertToBytes gives a confused, half-finished account of where the display field lands in the output buffer. The byte-to-integer helper and the buffer setup do needless steps. I want the comment to state the offset correctly and plainly, and the surrounding code simplified, with the serialized bytes and decoded lengths exactly as they are now.

In the byte-to-integer helper, the big-endian loop multiplies `tiny` by 256 and adds `Convert.ToUInt16(field[i])` each step. A byte widens to a numeric accumulator on its own, so the conversion call adds noise and no value. In `ConvertToBytes`, `count` is set to `blockLength`, used only to size `field`, and then reset to 0. Sizing the array straight from `blockLength` says the same thing. Near the end, the Base64 string goes into a local `temp` only to be assigned to `responseText`, so I can assign it directly.

The bigger issue is the summary comment. It says display is written at offset 19, then trails off into "i.e. 6+1+1+4+...". That contradicts its own explanation that offsets advance by the previous field's size. Going by that explanation, display follows the 6-byte header and the block's 6-byte attrib, which puts it at 12. I should confirm this against the actual `count +=` increments before rewriting it. I'll keep the remark that each increment trails its field by one line, because that is the trap for anyone resizing a field in `ConvertToNeededFormat`.

One thing needs a look before I drop the reset of `count`. The first `CopyTo` now relies on `count` already being 0 when it is declared, so I have to check that declaration above the `try`. Otherwise the header lands at the wrong offset, or the method fails to compile because it reads an unassigned local. A test should serialize a known `PrtMsg` and compare the buffer byte for byte with today's output. It should also feed a few multi-byte big-endian length arrays, including values with high bytes of 255, through the integer helper and check the results.